The request methods on DataCenter often store an awaited result in a temporary local variable and then return that variable on the next line. The indirection adds noise across many small wrapper methods and hides that each one simply forwards a reply. Return the value directly, with no change in behaviour.

Methods such as RequestAHRelativeSecurityV2, RequestBlockContentV2 and RequestBlockIDV2 await RequestDataV2Async with a request built by ProtocolV2RequestBuilders. They assign the response to a local named dataResponse and return it. The other partial parts of DataCenter follow the same pattern: locals named response, reply, res, body and replay, some with fully qualified types such as GalvaRia.QuoteCenter.Protocols.DataResponseV3. I will return the awaited expression or the newly constructed reply object directly. I am keeping async/await rather than returning the Task straight through. Dropping the state machine would change how exceptions surface and would alter the signatures' behaviour, which is out of scope for a readability cleanup.

Edge cases are few. The returned values already convert to the declared interface types, for example DataResponseV2 to IDataResponseV2, so removing the typed locals should not change which type is returned. I leave any local that is used again, like resp in RequestShortTermEventsV2, and there I only drop the extra interface-typed copy. Other partial files need the same sweep. No new tests are needed, but the existing request tests should still pass, and a test should confirm that each method returns exactly what RequestDataV2Async yields.